The iterator classes behind MazeRaiderScreen's sequences (loading flash, bullet, skeleton and player movement, generic sprite movement, caption slide) have opaque names like aaq, aar, aas, aau, aax and aaz. Their fields are named the same way: hkm, hlv, hmp and so on. The two cached static delegates are cef and ceg. Nobody can tell what any of these hold without tracing through the state machines. I want the classes, fields and cached delegates given descriptive names so the sequences can be read and maintained. Runtime behaviour must not change.

Right now each sequence method on MazeRaiderScreen, such as LoadingScreen, MoveBulletsSequence and SlideText, builds one of these iterator classes with -2 as the constructor argument. It then sets a public back-reference field to the screen and copies its arguments into fields like hlw, hlx and hma. The classes are private sealed partials split across several files, so a rename has to stay consistent everywhere. That covers the class declarations, the field declarations, the MoveNext bodies and the GetEnumerator hand-out, which returns the instance itself when called from the creating thread while its state is -2, and otherwise constructs a fresh instance and copies the screen reference across. The static fields cef and ceg, which are typed Action<Sprite, int, bool, Point> and Action<Sprite, bool>, also need names. From the doc comment they are probably filled in by the iterators, so I want names that say what they notify: cachedNotifyBulletMove and cachedNotifySkeletonMoved. I still need to check every assignment site before committing to those meanings.

I'm going with a pure rename, not a rewrite of the state machines into ordinary C# yield methods, even though that shape is clearly what these classes amount to. Rewriting would change the control flow and risk behaviour drift in the fade cycling, the sprite movement and the caption slide. The rename keeps every branch identical. I'll use one consistent convention. The back-reference becomes screen in every iterator, copied-in parameters get an Argument suffix (spritesArgument, durationArgument, dataArgument), and the shared state fields become state, current and initialThreadId. Helper types like aay need names too, for example SlideTextState.

The main risk is a field captured in one partial file being missed in another. That would show up at compile time, but a name collision inside a class would not be so obvious. A test should pin behaviour, not names. The loading flash should keep cycling until _isCurrentMazeLoaded becomes true. Getting the enumerator twice from a -2 instance should yield a fresh copy that carries the same screen. SlideText should still offset the caption by 480 to the side given by LeftAlign.